When a camera has a quadrilateral region of interest, the red boxes drawn on the camera wall show up in the wrong place. They are offset toward the top-left by the ROI's position. In manual detect mode with several faces, the face-selection dialog should also open fresh each time instead of reusing a shared window. Boxes need to line up with the faces in the full frame.

The detection runs on a cropped ROI frame when _quad is set, so boxRect and expandRect are in ROI coordinates. The FancyBoxDto, though, goes to _displayWall.SetCameraFancyBoxes together with frame.Width and frame.Height, which is full-frame space. As a result the X and Y are off by the quad's bounding offset. I'll add _quad.GetBounding().Left and .Top when _quad is non-null and leave the values unchanged otherwise. Width and Height don't need adjusting. Expand still uses frame.Size, which is probably fine as a bound, but it deserves a second look.

For manual mode, FormSelect.GetInstance() returns a shared instance that gets re-shown across captures, and its state can leak between them. I'll construct a new FormSelect inside the Invoke and dispose it with a using block. Program.selectFaceIdx is still read afterward, so the dialog must keep setting it, including to a negative value on cancel. The tests should pin down that box positions equal the expanded face rectangle plus the ROI offset. They should also confirm that cancelling the dialog ends detection without queuing any face.